Two fixes for the converters. When a text line holds a word too long to fit and other words come before it, the TXT-to-TIF conversion should keep those words, split the long word into row-sized chunks after them, and still start the next line below. Also, passing a non-TIFF image to the TIFF-to-MTIFF conversion should fail with exactly "Image has format Jpeg; Tiff was expected." so callers see a plain, readable error.

The current test for long words in ClsConvertTXTToTIF only checks a line that is nothing but 140 'W' characters. A line where ordinary words come before the long word is never tested. The wrapping code most likely assumes the long word starts a fresh row, so it may drop the pending words or let the first chunk overflow. I will rewrite the second input line as "AB " followed by the 140 Ws. The test still expects four text rows across FIRST LINE, the wrapped line and NEXT LINE. That pins down two things: the earlier words are flushed properly before the chunks, and the line after still follows below. I am keeping TextRows as the measure rather than adding pixel checks, because the row count is what breaks when the flush goes wrong.

For ClsConvertTIFFToMTIFF, the test only uses ErrorChain with Contains. So today the format-mismatch error is probably wrapped inside a generic failure, and callers have to dig through inner exceptions. I want the ClsExplicitException to be thrown as-is, with that exact message. The converter's catch path probably needs to rethrow explicit exceptions unchanged, and I still need to check that. The test should use Assert.Throws<ClsExplicitException> and compare the message for equality, not containment, so that any wrapping or extra text fails it.